Two generic controls find out whether an SDK access type was set by casting the access-type enum to int and comparing it with -1. The check should use the enum's named undefined value, so the intent is clear and not tied to a bare magic number.

In InitializeControl, after storing the display manager and variable writer, the control checks whether m_UsedSDKAccessType equals -1 by casting it to int. If it does, the control takes the access type from its parent container through CToolFunctions.GetContainerAccessType(this.Parent). The comment says the cast exists because the enum was thought to have no name for that value. SDKTYPELIBLib.enumSDKAccessType does have one, SDK_ACCESS_UNDEFINED, so I compare against that member directly. The fallback behaviour stays the same only if SDK_ACCESS_UNDEFINED has the value -1, and I need to check that against the type library before relying on it.

The other control has the identical int cast, so it needs the same fix. I also trim the comment here so it keeps only the fallback to the parent container and the requirement that Parent is assigned before InitializeControl runs. A test should cover two cases: a control with no access type set gets its parent container's type, and an explicitly set access type is kept.